In `BuildingListUI`, some local names are vague. The `Text` component that shows how many buildings can still be built is called `num`, and the item passed to `SpinItem` is called `obj`. Both names hide what the variables hold. The goal is to give them descriptive names so the code is easier to read, without changing any behaviour.

When the build count marker is shown, the code looks up the `Text` under `Button_group/biaoji/Text_biaoji` and stores it in `num`. If that lookup returns a component, it fills the text through translation 11019147. Otherwise it assigns `canBuildCount` directly. The name `num` suggests a number rather than a UI label, so I'll rename it to `countText`. `SpinItem` takes a `GameObject` called `obj` and plays the `BuildingListItemRotation` animation on it. Since it is always a list item, I'll call it `item`. This is a rename only: no logic, condition or string changes. Because `item` is a parameter, callers that pass it by position need no updates, but any C# caller that names it as `obj:` would.

While reading this, I notice that the `else` branch only runs when `countText` is null, yet it then sets `countText.text`. That would throw, so it needs its own fix. I'm keeping it out of this rename so the rename stays purely mechanical. Beyond a compile check, nothing new needs testing, since behaviour should be identical.